CommonMethod holds helpers that nothing appears to call any more: closing the top popup on the back stack and loading an audio clip from Resources. BlockPageController also has an unused ContentWrapper field. This dead code should go, so the shared utility class stays small and easier to maintain.

CommonMethod currently has CloseTopPopUpOnStack. It returns early when BackStackIsOpen() is false. Otherwise it pops the last GameObject off popUpStack and calls OnClose on its PopupPageContainer, or destroys the object outright when there is no container. There is also GetAudioClip, which is a one-line wrapper around Resources.Load cast to AudioClip. I believe neither has callers now, and BlockPageController's ContentWrapper field looks unused as well. I'm deleting them rather than marking them obsolete, because keeping them only suggests a second path for closing popups and loading audio.

Before deleting, I still need to check the whole project for references, including scenes and prefabs. ContentWrapper is a public serialized field, so a prefab may assign it in the inspector, and that serialized value will simply drop. The popup stack and BackStackIsOpen stay as they are. A test is not really needed. A clean compile, plus opening and closing popups through whatever path remains, should confirm nothing depended on these members.